The SIM3C136_B_GM device model no longer fits the shared model code. Its system-source registrations tag files with toolchain names such as ARM, GCC, IAR and ALL. Its PortIo serializable object implements the infrastructure interface through the ValmeRixComponents namespace. Neither matches the current infrastructure: the toolchain values now use Keil, Gcc, Iar and All, and the infrastructure lives under SiLabsComponents. As a result, the device model probably does not build alongside the other SIM3C1xx models. The model should compile again and still register the same startup and system sources, with the same paths.

Right now the constructor registers five system sources for "SiM3xxxx". The retarget file and the assembly ARM startup are tagged AssociatedToolchain.ARM, the p32 C startup GCC, and the IAR startup IAR. system_sim3c1xx.c is tagged ALL. Further down, SIM3C136_B_GM_v1_0_PortIo_Base_SerializableObjectV1 implements ValmeRixComponents.Infrastructure.ISerializableObject. The sibling device models are moving to AssociatedToolchain.Keil, Gcc, Iar and All, and to SiLabsComponents.Infrastructure. So the old member names and the old namespace are probably what breaks this file. The fix is to rename each reference, not to add aliases or keep a second enum around.

GCC, IAR and ALL map directly onto Gcc, Iar and All. ARM has no direct counterpart. SIM3C167_B_GQ and SIM3C164_B_GM also tagged their retarget and ARM startup entries with ARM, and they map them to Gcc. Models that used KEIL or KEIL_ARM map to Keil. I follow the ARM-to-Gcc mapping here so this model stays consistent with those two. One result is that Gcc then gets both startup_sim3c1xx_arm.s and startup_sim3c1xx_p32.c. Whether the build picks the right startup file for each toolchain still needs a look, and so does the comment above these calls, which still speaks of "the ARM toolchain". The path strings, with their doubled backslashes, and the "SiM3xxxx" group stay exactly as they are. The qualified interface name on the PortIo class only needs its namespace prefix changed.

Other files that name ValmeRixComponents or the old toolchain members need the same treatment, so I should search the rest of the device models. A test should check three things. First, the model compiles. Second, for this device, the sources for Iar are startup_sim3c1xx_iar.s plus system_sim3c1xx.c, and system_sim3c1xx.c appears for every toolchain through All. Third, the PortIo serializable object still counts as an ISerializableObject and round-trips through its data contract unchanged.